When a test plan's subject area tree opens, only the first subject area comes with its tables. The server's list describes no other subject area in detail. If the plan has saved test cases in any other subject area, those tables are missing from the tree, so the user cannot see or work with what was already saved. The tree should show the tables of every subject area the plan has saved work in, for both web service versions.

Today the tree builder reads the selected BI user from the step and asks BIServiceContext for the subject area list. It calls GetSubjectAreas_10G for Version6 and GetSubjectAreas_11G otherwise, then builds a SubjectAreaItem for each entry. Only the first entry carries tables. Every other entry's `tables` is null, so its branch of the tree stays empty, even when the plan holds test cases saved against it. Fetching every subject area in full would cost one server call per area, and most of those areas the user never touches. So I will first load the plan's saved test cases with DBHelper.LoadTestCases(_BIModel, Test_Plan) and collect their SubjectArea_Name values. That needs a using for Selvivik.TestPlans.Data.

In both version loops, an entry whose `tables` is null and whose name is among the saved names gets one more call with that single name. Its `tables` is then taken from the result. I use `?.` so that a null reply just leaves the area empty. I still need to confirm that both service methods accept a name list and return something with `tables`. The name match uses Contains on strings, so it is exact and case-sensitive. The first area, which already has tables, is never fetched again. A test should check three things. A saved test case in a non-first subject area shows its tables under both versions. An unsaved non-first area is not fetched. The first area's tree is unchanged.